The only test that drives the real e-mail sender over SMTP carries its own private, single-use fake SMTP server. Every other test that sends mail swaps the sender for a call recorder and asserts on method arguments by position. Those tests never see what actually goes out: the headers, the recipients or the encoded attachments. Tests across the suite need one local SMTP server that records every delivered message, serves several sessions and can be inspected easily. The sender's own test should use that shared server instead of its private one.

Right now `SendHTML_DeliversTheMailWithTheOrganisationHeaders` opens a `TcpListener` on loopback port 0. It starts `Converse` on a task, points `SMTPAddress` at the listener's port and sends through the `EmailHost` in a `SettingsDomain`. It then waits up to 10000 ms for the task and reads the one `Mail` it returns. `Converse` accepts a single client and answers EHLO, both AUTH forms, DATA and QUIT. It returns after one session. That is enough for one message, but it is private to this class and cannot serve more than one connection.

What pushes me to change it is the business tests. The share tests and the admin job tests resolve the e-mail queue with a `Recorder<IEmailSender>` in place of the real sender. They pick arguments out of `SendHTML` calls by index, such as `Args[2]` for recipients and `Args[5]` for attachments. That checks our own call shape rather than the mail, and it breaks whenever the parameter list moves. I want those tests to run the real sender against a real socket and assert on the `To`, `Cc` and `Reply-To` headers and on decoded attachments. A queue run can open several SMTP sessions and deliver several messages, so the one-shot `Converse` would not do.

So I am lifting the server into a shared `LocalSmtpServer` in `Bralario.Tests.Support`. It accepts connections in a loop on a background thread, with each session on its own thread. It collects every message in a `ConcurrentQueue<Mail>` and exposes `Port`. Disposing it stops the listener. Port 0 still picks a free port here. The business tests probably need the fixed port that `SMTPAddress` names in their configuration, hence the optional port and `ReuseAddress`. `Mail` keeps the `Commands` and `Data` strings this test already asserts on, so those assertions stay unchanged. It also gains `Recipients`, `Header` and `Attachments` helpers for the other callers. Copying the private server into each test class would be the obvious alternative, but it would duplicate the protocol handling and still be single-session.

In this file, the listener setup, the task, the `Wait` and `Stop` calls and the private `Mail` and `Converse` all go. The usings for IO, Net, Sockets, Text and Tasks go too, and System.Linq and the support namespace come in. The server becomes a `using` alongside the settings domain. I read `server.Mails.Single()` inside the block, before disposal. `Single` also checks that exactly one message arrived for one send, which the old single-accept server implied without checking.

There is one ordering subtlety. There is no longer a wait on a task, so the mail has to be in the queue by the time `Send` returns. The server should enqueue the message before it replies 250 to the data. The client cannot see that reply until the message is recorded, and then reading immediately is race-free. If the server recorded only at session end, this read could come up empty. I need to check that in the server's `Converse`. Failure timing changes as well. The old test would hit its 10-second wait on a stuck server, while now a failed send surfaces as the sender's own exception.

For the test itself, the assertions stay as they are. They check that AUTH happened, that MAIL FROM uses the configured `SMTPUserName`, that the data carries `text/html` and the `Reply-To` header, and that the client address appears in the data only when not sent as BCC. Both `InlineData` cases should pass against the shared server. The other changed tests need a `BizDb.Smtp()` helper and recorder-free `BizDb` resolution, which I still need to add.